Holding the mouse button, or a finger on the screen, fires the catch raycast on every frame. One long press on the shark keeps repeating the failed-catch damage instead of applying it once. Speech bubbles also pile up. The "wrong tool" bubble and the shark's "ぎゃー！！" bubble are never removed. Because the code finds a bubble by its clone name, text can land on an older bubble. One press should act once. Each bubble should show its own text and disappear on its own after a short moment, so play and tests do not need to clear them by hand.

Right now `Update` calls `Ray()` inside `if (Input.GetKey(KeyCode.Mouse0))`, so it runs on every frame the button is held. The fish cases work around this by setting `_hit.collider.enabled = false` before the catch plays out, so a held button cannot count the same fish twice during its 1 s exit. The failed-shark branch deliberately leaves the collider enabled. The result is that every held frame over the shark repeats the damage, the `Is_Angry` flag and the rest of that branch. A short hold turns into dozens of hits.

I want the raycast to happen only on the frame the press begins. I can't simply swap the outer `GetKey` for `GetKeyDown`, because the `blow_switch` handling sits inside the same block. It raises `Is_HookUp` for one frame, and the held frames that follow are what lower it again. So I keep the outer `GetKey` and gate only the call: `if (Input.GetKeyDown(KeyCode.Mouse0)) Ray();`. `GetKeyDown` is true only on a frame where `GetKey` is also true, so the nested check never misses a press. `blow_switch` is still set inside `Ray()` on that first frame, and it is still cleared by the existing code in the same block. The collider disabling in the fish cases stays. It now guards against a second click during the exit rather than against held frames, so its comment changes. The shark comment should now say that each click repeats the damage.

The bubble problem has two parts. `_nondoug` instantiates the SpeechBubble prefab and never destroys it. It then locates it with `GameObject.Find("SpeechBubble(Clone)")`, which returns any object with that name, possibly an older bubble, so the new text can go to the wrong one. The shark branch does the same thing through the path `"SpeechBubble(Clone)/Speech"`. The fix is to cast the result of `Instantiate` to `GameObject` and work on that instance. In `_nondoug` I take child 0 as before. In the shark branch I use `transform.Find("Speech")` on the instance. Then I call `Destroy(instance, 0.5f)`. Half a second matches the fish's 0.5 s spin, so the bubble lasts as long as the reaction it comments on.

I considered a single shared bubble that replaces the previous one. That needs state and changes behaviour elsewhere. A per-instance delayed destroy is local and keeps each bubble independent. Two bubbles can still overlap briefly if clicks come faster than 0.5 s. `SpeechSwitch` still does not guard `_nondoug`, so that overlap is possible there. I'm leaving that alone.

Other bubbles in this file are probably created and looked up the same way, including the one for fish that need a higher level. Those still need a look before I assume they clean up. I'm only touching the two sites that never destroy their bubble. I also need to rewrite the `_nondoug` summary, which currently says nothing destroys the bubble.

A test should tap a fish with the wrong tool, wait about 0.6 s, and assert that no "SpeechBubble(Clone)" exists. The next step's bubble text should then come out right without the test clearing old bubbles by hand. For the input change, a test should hold the button over the shark across several frames and confirm the damage and anger apply once per press, not once per frame.